After leaving the world and going back to the login screen, a sign-in with a wrong password can be treated as accepted, because the pass from the previous sign-in still counts. A refused sign-in should show "Sign-in refused" and keep the player on the login screen.

When the Login answer arrives, the response handler clears ytPlayers. It sets passID only when ReturnCode is 0. On any other code, passID keeps whatever the last successful sign-in left there. BtnManager probably reads passID to decide whether the sign-in worked. So after a disconnect and a refused attempt, the stale pass looks valid. I will empty passID in that handler, before the ReturnCode check, so that every non-zero code ends with an empty pass. I prefer that to an else branch. Clearing it in Login() would also leave the pass wrong if the answer never comes. I will also update the Login summary to say that passID is empty when refused.

The world test already disconnects back to Login-1. At that point it should try "wrong" first, wait some frames, and assert that the warning label reads "Sign-in refused". Then it should sign in with the real password and check that the player list still appears. Whether BtnManager actually shows that text for an empty passID still needs a look.